Pending orders store their payment method as a pm_sign code. The payment-type enum has nothing that these codes map to, so pending orders cannot show a readable payment type. Payment-type values are needed for WeChat, Alipay, offline member, Meituan, cash, coupons, bank card, rounding, stored-value card, other and unknown.

The enum in Order.Core.Enums currently ends with N7 = 999, described as N7支付. When a pending order's stored pm_sign code has to become a payment type, there is no enum member to return. The conversion lives in OrderPendingService.PmsignToPaymentType. I'm adding one member per code: 微信支付, 支付宝, 线下会员, 美团支付, 现金支付, 电子券, 代金券, 银行卡支付, 美团券码团购, 美团会员卡, 系统抹零, 储值卡支付, 其他支付, plus 未知 as the fallback. They are numbered 1000 to 1013, after N7, so no existing value shifts. That matters because the numbers are probably persisted or compared somewhere.

I'm leaving Description attributes off these members and using a summary comment instead. Anything that displays values through Description will need a look, since it may come back empty for the new ones. Tests should check that every pm_sign code maps to its member, that unrecognised codes map to 未知, and that the values of the members up to and including N7 are unchanged.